The shop offer test's check on the time left on the offer is too tight. It fails whenever the offer's lifetime has already counted down more than about a hundred seconds by the time it is read. The test should accept any plausible amount left on a roughly one-hour timer, so it stops failing on timing alone.

Right now the test finds the offer's ShopPackElement and asserts that ShopPackage.State.LifeTimer.SecondsLeft falls between 3500 and 3599. That window only holds if the offer is read within about a hundred seconds of its timer starting. The other event tests now run frames at the device's pace and wait on real timing. One of them notes that the game asks for its events only after 10 s in the menu. So the time spent before the offer shows can probably vary more than that window allows. The upper bound of 3599 also rules out reading the timer before a full second has passed.

I'll widen the range to 3000 through 3600 instead of making the test wait less or pinning an exact value. The point of the assertion is that the offer shows a running lifetime of about an hour. The exact seconds don't matter. The test still checks that the offerTimerParent block is active. The range keeps checking that the timer belongs to the offer's lifetime, not to some unrelated countdown.